The WebXi service interface and its client have drifted apart. The interface still declares members the client does not provide: a dialog-dispose event, measurement import, mock-up sequence setup, raw profile data, node annotation lookup, a connected-device check, an "opening measurement" flag, T2 generator/decay settings and a synchronous file download. The start, stop and pause calls also ignore the caller's request to suppress the progress dialog. The interface should describe only what the client really does, the client should fully satisfy it, and passing showDialog false must actually keep the progress dialog hidden.

Right now WebXiServiceClient bridges IWebXiService with explicit wrappers. StartMeasurementAsync, StopMeasurementAsync and PauseMeasurementAsync each take a showDialog flag on the interface, but the wrappers drop it and call parameterless versions. Those versions always call ShowProgress(false), so a caller that asks for no dialog still gets one. Pause is even private on the client. Beyond that, IWebXiService still lists members like DisposeAllDialogs, ImportMeasurementsAsync, the two SetupMockupSequenceName variants, RawProfileData, GetMeasNodeAnnotationsList, ConnectedCheck, IsOpeningMeasurement, GetT2GeneratorAndDecaySettings and DownloadFileFromWebXi, which the client does not carry.

I considered adding stub implementations for each stale member, but that means inventing behaviour for mock-up setup, imports and T2 settings with nothing to back it. Stubs would quietly do nothing, or throw, at runtime. I would rather drop them from the contract. Every reference to them elsewhere in the solution still needs a look before I remove them. For the measurement calls, the cleaner route is to thread showDialog into the real methods: StartMeasurementAsync, StopMeasurementAsync and a now-public PauseMeasurementAsync, each defaulting to true. Then the explicit wrappers can go, and progress becomes `showDialog ? ShowProgress(false) : null`. The lower-level client interface gets the same signatures, plus the IsMaster and Armed properties the toolbar and dual-instrument flow rely on.

The client also has to supply what IWebXiService still keeps: ResultMeasuredSemaphore as a 1/1 SemaphoreSlim, AwaitTrigger derived from WaitingForTrigger, WaitForMeasurementStopAsync polling while Running or Paused, and WaitForInstrumentReadyAsync. That last one polls through the transitional states and shows a progress dialog only when asked. It must hide the dialog in a finally block, so it disappears even if the wait ends by disconnect or an exception. Both waits should bail out once Connected goes false so they cannot spin forever. The status handler should raise OnDORRIBEXDialogKeyEvent for the Start, Continue and User2 key events. LoadImageAsync returns null when unconnected or the connection is temporarily lost. The service base needs _deviceInfo and ConsumeItemAsync opened to protected so a derived class can use them.

Tests should pin down several things. Calling start, stop or pause with showDialog false never creates a progress dialog, and the default still does. WaitForInstrumentReadyAsync returns at once when the state is not transitional, and it hides any dialog it opened. Both wait methods return when the connection drops mid-wait. Finally, the solution compiles with the client satisfying IWebXiService, without the removed wrappers.